The overlay class in the view namespace, which swaps its 2D children between battle and conversation mode, no longer compiles reliably: its bare references to the battle resource counter, `Resource`, can resolve to the wrong type or become ambiguous now that other types are appearing in the project. The four resource displays must keep meaning the battle UI's resource object, without renaming anything.

The file imports thrts3.View.Battle at the top of the file, outside the namespace block. It then declares and constructs batResource0 through batResource3 as plain `Resource`, passing this.World.UI and an index from 0 to 3. In C#, a name is looked up in the enclosing namespaces, thrts3.View and then thrts3, before the compilation-unit using directives are tried. So if a type called Resource exists in one of those namespaces, or comes in through another top-level using, the bare name probably ends up bound to that type instead of the battle overlay's one, or the compiler calls it ambiguous. With the conversation UI and other classes being added, that risk is real.

I could rename the battle class, but that touches more files. I could also add a using alias. Instead I am moving the Battle using inside the namespace, so Population, Status, FactionLevel and the other battle types are found before anything from the outer namespaces. I am also writing the four resource fields and their constructor calls as Battle.Resource. That form works because Battle is a child namespace of thrts3.View, and it makes the intent explicit at exactly the spots that collide. I still need to check that no other bare name in this file, Minimap or FPS for example, now binds differently. The real check is that the project builds and the four battle resource counters show up in battle mode as before.